In the hero editor's costume tab, pressing make, edit or duplicate is supposed to open a paint panel so the costume can be painted straight onto the hero. In the built scene that panel and its brushes do not exist. Nothing opens, and the brush size slider has no effect. The costume tab needs a working paint panel whose slider sets the size of the brushes.

The scene construction wires up the open slot's MakeButton, EditPartButton and DuplicatePartButton to the hero editor's methods. It also builds the looks tab's panel. It never creates the objects the costume painting flow relies on: paintPanel, paintComponentParent, the five brush fields (circleBrush, eraserBrush, squareBrush, sprayBrush and stickerBrush), paintSubPanel, stickerSubPanel and _selectedBrush. When the costume tab's make runs, those references are probably null and the painting path can't show anything. I'll create the panel and the brush holder inactive so that the editor itself turns them on. Each brush component gets its type from heroType.GetField(field).FieldType, which avoids naming the brush classes directly. The circle marker is set as _selectedBrush because circle is the default choice. The brush size slider sits under PaintPanel/PaintSubPanel, and its onChange calls BrushSizeChanged through an EventDelegate on the hero. It also needs a foregroundWidget, since UISlider probably expects one to update. I assign the fields with TrySet, like the rest of the setup, so that a field missing from the editor doesn't break the build.

The test should click the costume tab and then MakeButton. It should check that paintPanel and the circle brush are active, then type 0.5 into the slider. At that value the circle brush radius should be 4.25 and the sticker brush radius 8, which shows that the slider size reaches the brushes and that the sticker brush is scaled differently from the circle brush. The costume enum value now maps to COSTUME, so the tab probably lines up with the Paint and costume slot.